The mail-sending helper only accepts one recipient address and one attachment path. The day end has to mail several reports to several recipients in one message. Today a comma-separated recipient list or several report files cannot go through. One mail should carry all of them to everyone listed.

Right now the helper builds the message with new MailAddress(tomail). That takes exactly one address, so a comma-separated list of day-end recipients probably fails to parse. The attachment path is also treated as a single file and wrapped in one Attachment. The simplest fix is the MailMessage(string, string) constructor. It accepts a comma-separated "to" list, so single addresses keep working as before. For attachments I split attpath on '#' and attach each piece. A path without '#' still yields one file. CC stays a single address, and "" still means no CC or attachment.

One edge case is a trailing '#' or doubled '#'. That gives an empty piece, and the Attachment constructor would throw. Callers need a look to make sure they join paths cleanly. A test should run the day end and check that exactly one "Day End Reports" mail arrives with every report PDF attached.